The string-copy helpers StringCchCopyA and StringCopyWorkerA use a generic local name, "num", for two very different values. In one it holds an HRESULT, and in the other it holds the count of characters written. That makes the code harder to read and check against the documented StringCch semantics. Give these locals descriptive names so each one's role is obvious, without changing behaviour.

In StringCchCopyA the local called num starts at zero. It becomes -2147024809 when cchDest is zero or above 2147483647u, and it decides whether the worker runs. It is plainly an HRESULT, so I'll call it hr, which matches the usual StrSafe convention. In StringCopyWorkerA, num counts the characters copied in the loop. It is decremented when the destination runs out, and finally written through pcchNewDestLength. That is exactly the new destination length, so cchNewDestLength fits, and it mirrors the out-parameter's own name. I'm not touching result in either function. In the caller it still takes hr's value and then the worker's return, and that flow is clear enough as it is.

This is a pure rename. The types stay the same (int for hr, uint for the count), and so do the comparisons, the decrement on truncation, and the cast to int when storing through pcchNewDestLength. Both locals are confined to their own method bodies, so nothing else in the project needs to change. The existing comments about the 2147483646u limit and stepping back to keep the terminator in the buffer still read correctly with the new names. No new test is required. Any existing tests on truncation (a -2147024774 result with the count reduced by one) and on the invalid-size error should pass unchanged.